The scheduling data-access classes report add, update and delete failures using bare numeric codes (2031, 2032, 2033) typed into each catch block. Nobody can tell what these numbers mean, and it is easy to mistype one. Failure codes should be named and defined in one shared place, and the values callers receive must not change.

In this class, each catch block in the add, update and delete paths calls RollBackTransaction with its own tag (A_1113_6735, U_1113_6735, D_1113_6735). It then appends a Result built from a literal: 2031L for add, 2032L for update, 2033L for delete, each at ResultSeverity.Error. The sibling scheduling classes follow the same pattern. Some use int literals and some use long literals, and at least one uses ResultSeverity.ExtremelySevere. So the same meaning is repeated as scattered magic numbers.

I will use the named ResultCode members in Welririx.Core: ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed. Each gets an explicit (long) cast, because the Result constructor takes a long code. The enum members probably carry the values 2031 to 2033, and I need to confirm that so callers comparing raw codes still match. Rollback tags and severities stay as they are. A test should force each operation to throw and check that the resulting code equals the old number.